The script-binding methods that return a single hash (the GetRecord and GetHashData style calls and the ones that wrap a hash through the registered instance) name HashScriptClass without qualification. In this file that short name does not reliably mean the caching hash class these calls are meant to use. The same goes for the host, data-access and provider bindings. Every hash handed back to scripts should be built by the App.Caching hash class, so scripts get one consistent hash object. The three query bindings should read the table and pager from their wrappers through their plain, readable members.

Several bindings in this class hand a ZmHash back to script code. Some go through the static HashScriptClass.WrapHash(Global, zmHash): GetRecord, GetHashData and the ncb-keyed lookup. Others fetch the instance registered under HashScriptClass.TypeName from Global and call PutDescriptor22222222 on it: the nbu- and nbv-keyed lookups and the one near the top. Every one of these spells the class as the bare name HashScriptClass. Which type that binds to depends on the namespaces this file imports. The hash wrapper these calls need is App.Caching.HashScriptClass. So the short name is the weak point. It may bind to a different class with the same name, or become ambiguous once both are reachable. Either way, the TypeName lookup and WrapHash can point at the wrong thing.

The plainest fix is to write out App.Caching.HashScriptClass in full wherever this file reads TypeName or calls WrapHash. I could add a using directive or an alias at the top instead. But this file lives in the Annotations namespace next to other binding classes, and a file-wide import could quietly change what other short names mean. Writing the full name at each call site makes the target plain and touches nothing else. The host proxy bindings, the provider constructors and the data-access constructors use the same two patterns, so they get the same treatment.

One edge case stays open. In the registered-instance paths, the result of Global.GetInstance is still cast with "as HashScriptClass", using the short name. The comments already say that if the lookup yields another type or nothing, the as-cast gives null and the call throws. I still need to confirm that this cast resolves to the same type registered under App.Caching.HashScriptClass.TypeName. If it resolves to a different class, these paths would still get null and throw. The WrapHash paths do not depend on any registration, so they are not affected.

The three query bindings in the same class are a separate cleanup. The methods that take table, tables, conditions, pager and sorters pass tables.TableList, conditions.ConditionList and sorters.GetSorterList(). For the table and the pager, though, they call a method with an unclear name, __n401728c952091b2bbef2c1fe(). Both wrappers expose a Table and a Pager member. Using those makes all five arguments read the same way and drops the dependence on that odd method. I will check that Table and Pager return the same objects the method did, so the calls behave exactly as before. The first of these also writes into host.Result, and the other two wrap the list through HashListClass.WrapListIn, which is unchanged.

Outside this file, the other binding files change the same way. In the provider file, the two long-returning methods now build their value with Global.LongClass.PutDescriptor22222222 instead of New. That belongs to the same sweep, but it does not touch anything here. After the edit I will search the project for any remaining bare HashScriptClass references that were missed.

A test should call GetRecord, GetHashData and the keyed lookups through a script engine that has the caching hash class registered. It should assert that each returns a hash object built by App.Caching.HashScriptClass and holding the expected fields. It should also cover the registered-instance paths: a working case with the registration present, and a clear failure when it is missing. For the query bindings, the test should confirm that the target receives the same table and pager objects the script passed in.